Several things go wrong in the file list and conversion window. Counting pages of a PDF or PowerPoint file leaves the file locked afterwards. Scanning a second folder brings back files from the previous scan. Saving to a network folder breaks the output path because its leading "\\" gets collapsed. After a PDF merge, the completion dialog opens the wrong file. Merged files are named from a sum of clock fields, so two merges can get the same name and overwrite each other. These should all work correctly, and source files should be released once a job is finished.

When a file is added, its page count comes from opening it with Aspose. The PDF and PowerPoint documents are never disposed. In the fallback branches, a FileStream is opened with FileShare.ReadWrite and closed only by an explicit Close at the end, so any exception before that leaves the handle open. That explains why files stay locked after being added. I'll dispose the Aspose.Pdf.Document and the Presentation on both the path-based branch and the stream-based branch, and put each fallback FileStream in a using block so it is released on every exit. The Word and Excel branches get the same using treatment for their streams. I'm leaving the existing Close calls in place. They are redundant inside a using block but harmless.

GetFolder fills path_list through getPath and then walks it, but nothing ever empties the list. A second scan therefore re-walks everything from the first. Clearing path_list at the start of GetFolder fixes this. Before I rely on that, I need to check that nothing else expects path_list to accumulate across calls.

The separator cleanup replaces every "\\" in outPath and filePath with "\". That was meant for drive roots like "D:\", which produce a doubled separator. The same replace also turns a UNC path "\\server\share" into "\server\share". I could special-case paths that start with "\\", but keeping the first character and collapsing only the rest is simpler and covers both situations. A path that reaches this code is non-empty because it contains "\\", so Substring(0, 1) cannot fail. I'll apply this in both places where the replace happens.

For the completion dialog, filePath is only set on the last row. With Merge, the merged output is the first row's converted path, so the dialog ends up pointing somewhere else. I'll let the assignment also run whenever the format is Merge. I still need to check how the loop proceeds for Merge. My guess is that ConvertObj for Merge handles every item in one call and only the first row carries the merged path, so the value assigned there is the one that should stick. Once the edit is in, I'll confirm that the dialog actually opens the merged PDF.

The merge name suffix is Hour + Minute + Second + Millisecond, so different times can collide. A "yyyyMMddHHmmssfff" timestamp is unique in practice and also sorts chronologically. The sibling conversion files use the same sum for their collision suffixes, and they get the same format so the naming stays consistent. In Merge itself, each source document is opened but never disposed. Pages from those sources are added to the target document, so disposing a source before the target is saved risks losing content. I'll collect the sources in a list and dispose them only after document.Save has run. That way the merged file is complete first and the source files are released afterwards. If Save throws, the sources stay undisposed, which is no worse than the current behaviour.

Tests should cover the following. After adding a PDF and a PPTX, both files can be renamed or deleted. Scanning folder A and then folder B lists only B's files. A UNC output folder keeps its leading "\\", while a drive root such as "D:\" still loses its doubled separator. Two quick merges produce two distinct files. The completion dialog after a merge opens the merged PDF.